`NetworkInterfaceArray.Clone()` and the other typed array wrappers' `Clone()` hand back a wrapper that shares the original's backing array. Writes through either wrapper show up in both. Clone should give an independent array holding the same element references, which is what callers expect from a clone.

Right now `Clone` returns `MemberwiseClone()`, which copies only the wrapper's fields, so the new wrapper points at the same `_array`. Any element write through one wrapper is visible through the other. The sibling wrappers' comments say this lasts until one of them calls `Resize`, which replaces only that wrapper's reference. That is surprising for something called Clone.

I can't get the fix by tweaking `MemberwiseClone`. Instead I'll build a new wrapper from `_array?.Clone()`, cast back to the element array type. The array gets its own storage, while the elements stay shared, so it is still a shallow copy, just one level deeper. The null-conditional keeps a null `_array` working, on the assumption that the wrapper constructor accepts null; that still needs checking. If the type has any fields besides `_array`, they would no longer be copied, so I should look. The same pattern has to go into every generated array wrapper (UriArray, ExceptionArray, ImageArray and the rest), and the misleading comments need updating. A test should set an element in the clone and assert that the original's element is unchanged and the element references are identical, and it should also cover cloning a wrapper whose array is null.